Several menu tests still fake what a mission does instead of playing one. They set the missions state and reload the menu by hand, write objective flags and save them directly, call the ads manager and the social logic themselves, and keep a separate test only to check that a mission started from the menu keeps its level. Missions can now be started from the menu under the test harness. These tests should start a real mission, complete objectives through the mission's own logic and leave through its real buttons, so they check the actual path players take.

Today several tests in MenuTests copy a mission's side effects instead of producing them. ReturnFromMissionOpensMissionsMenu sets GameStates.MAIN_MENU_MISSIONS and calls LevelsLoader.LoadLevel(Levels.Menu_Main) itself. The save test writes currentMission.objectives[0] and calls SaveFromArrayToFile, "as the mission HUD marks and saves it". The two ad tests call AdsManager.ShowAd directly, "as EndMissionLogic.Open does". The achievements test calls ReportAchv(Levels.USA_Scene_2, 3) by hand. Each of these only proves that the menu reacts to a state we build ourselves. If the mission stops setting the state, saving, asking for an ad or reporting, these tests still pass. Mission scenes now run in the harness, since the new mission and pause suites start USA_1 from the menu, so there is no reason to keep faking them.

I'll add one small helper next to Key, Tagged and Star. It clicks Btn_Missions, the mission icon and Btn_Play, then runs a frame, the same sequence the other suites use. The ending of a mission then goes through ObjectivesManager.Instance.Collect. By the test comments, collecting with 3 opens the mission summary and requests an ad, and collecting with 1 marks and saves the first objective. I should confirm that against ObjectivesManager before relying on it. The return test clicks Btn_Continue on the summary, and I still assert that MissionsMenu is active, StartMenu is not, and Game_Resources.Instance is the same object, so the persistent managers stay single across the real round trip.

The achievements test changes the most. Playing USA_2 and collecting 1 reports "M2_1" instead of the hand-made "M2_3". That only works if LevelsLoader.currentLevel still holds USA_Scene_2 after the menu loads the level. So this test now covers the level check MissionStartedFromMenuKeepsItsLevel made, and I can delete that separate test. ReportMultiAchv stays a direct call because a multiplayer round isn't part of this path. To reach Btn_Trophy I leave through Btn_Pause and Btn_MainMenu, and the log must then show "Achievement M2_1: 100%".

For the ad tests, the ads-enabled case checks that Requests goes up by one when the summary opens. The removed-ads case plays USA_1 and checks the count does not change. Both count only from the moment just before Collect, so any request made while loading the mission is not counted. In the sound and water options test, once water is at 0, I go back and play USA_1, then assert that the main camera's CamWaterEffect is disabled. This proves the setting reaches the mission, not just the saved value, and Harness.NoErrors still closes that test.

The escape test's list checks Btn_Options, Btn_Missions and then Btn_Options again. The repeat adds nothing, so I'll drop it and keep the two distinct sub-menus before the final quit-window check.

One edge case to keep in mind: after Play, the active scene is the mission. Anything that looks up menu objects afterwards, like the trophy button, has to leave the mission first. The ad tests end inside the mission, which is fine because they only read AdService.Requests. The save test restarts the harness after Collect(1) and expects the player name to stay the same and Missions[0, 2].objectives to read true, false, false. That pins down that collecting one objective saves right away, not only at the summary.